Loading the goods of a price table fails. This breaks the front-of-cashier window, which loads them with their sizes, and the PDV product search, which loads them without. Both should list each product with its table price (and size, when sizes are included) so sales can go on.

ListarPorTabelaPreco builds its query as "SELECT {Campos}, tpm.RegistroTamanho, tpm.Preco PrecoTabela" and goes straight into the INNER JOIN on TabelasPrecoMercadorias. The query string has no FROM of its own, so Campos probably already ends with the FROM clause for {NomeTabela}. That would put the two tpm columns after the table reference instead of in the select list, which gives invalid or wrong SQL. The fix is to list tpm.RegistroTamanho and tpm.Preco PrecoTabela first and let {Campos} close the select list and open the FROM. I prefer this to rewriting Campos, which other Listar queries probably share. I still need to check that the dr mapper reads RegistroTamanho and PrecoTabela by name and not by position, because their position moves.

A test should pin down both paths. With sizes included, a product without sizes and one with P and G should come back as three entries with their own table prices. Without sizes, only the entry with an empty RegistroTamanho should come back.